The project's helper names are being consolidated, and RequestHandler still refers to the old ones: the selection filter it builds when picking points to modify, and the lookup it uses to find the PointDeviation parameters. It has to keep building and behave exactly as before, so that point picking and deviation updates keep working for users.

When result is 0, the handler builds a selection filter over uidoc.Document and passes it to PickObjects, so the user can pick only the allowed points. That filter class is probably being renamed to VALRELIOSelFilter along with the other helper renames, such as GetElementById to GetElement and GetParameterAsString to GetParameterString. The constructor arguments (document, false, null) stay the same, so only the type name changes here. UpdatePointDeviations reads PointDeviation through e.GetParameter(string). That string overload is probably a project helper that is going away. LookupParameter is Revit's own lookup by name. It returns null when nothing matches, so the existing null checks still hold.

I keep the logic as it is. If PointDeviation exists and is shared, the method returns before writing anything. Otherwise it sets A, then X, Y and Z, each only if found. One edge case: if several parameters share a name, LookupParameter returns only one of them, and which one is not guaranteed. I still need to check other callers of the old GetParameter and the old filter name. A test should check that picking still offers only the filtered elements. It should also check that the four deviation values are written, and that a shared PointDeviation leaves all four untouched.